The Modbus TCP client accepts any incoming packet as the answer to the request it is waiting on. A late reply to an earlier, timed-out request, or an unsolicited packet, can be taken as the current response and yield wrong data. Only replies that belong to the outstanding request should be accepted.

Right now Port_OnDataReceived logs the data, stores it in Response and sets ResponseReceived, whatever the packet contains. The send path clears Response and ResponseReceived before port.Send(Data), but nothing ties what comes back to what went out. MessageId suggests each request carries a transaction identifier, and a Modbus TCP reply echoes that identifier in its first two bytes. So if a reply arrives after its caller has given up and a new request has gone out, that reply satisfies the new wait and hands back stale data.

I'll keep a reference to the outgoing frame in a Request field, set just before sending. In the receive handler I'll read it into a local once, so a concurrent send can't swap it mid-check. Then I drop anything when there is no pending request, the data is null, the data is shorter than two bytes, or its first two bytes differ from the request's. Logging still happens first, so dropped packets stay visible. Comparing the raw bytes avoids rebuilding MessageId's byte order. A test should send a request, inject a reply with a different transaction id and check it is ignored, then inject a matching reply and check it is accepted. It should also check that a short packet or one arriving with no request pending is ignored.